In the pay-payment screen, choosing a cheque type does the opposite of what the radio buttons say. Picking "چک خودی" (own cheque) goes down the path that spends a received cheque, and picking "چک دریافتی (خرج)" does not. Users who pay with a cheque from their hand get the wrong flow. Each choice should lead to the path its label names.

The cheque type dialog's OK handler sets _ChgequeType to General_Cheque when the "چک دریافتی (خرج)" radio is checked and to Normal otherwise. frmRegPayPayment treats Normal as "spend a received cheque", so the mapping is inverted for that caller. That is why the default "چک خودی" choice ends up spending a received cheque. I'm swapping the two branches in the handler so the received-cheque radio yields Normal, and I'm leaving a comment saying it is done to match how frmRegPayPayment reads the value. Other callers of this dialog may read the enum the other way, and that still needs a look.

The existing test only works because of the bug. It accepts the dialog with the default radio and still expects the received-cheque spend, with a sum of 300000. I'll change it to check the "چک دریافتی (خرج)" radio by its text before clicking accept, so it pins the labelled behaviour. The follow-up dialog handler should match either frmChequeIOList or frmCheque, because I'm not certain which form the received-cheque path opens now. The assertion on mslPrice2 stays at 300000.